Code under the Torrenia.Fc namespaces reaches into the shared Modules library (object pools, virtual scroll, packed sprite atlases) through partially qualified names like Modules.ObjectPool or Modules.UI. These names are fragile. If any namespace called Modules appears anywhere under Torrenia or Torrenia.Fc, C# binds these references to that nested namespace instead and the build breaks. Every such reference should always mean the top-level Modules library, with no change in runtime behaviour.

In C#, a name like Modules.ObjectPool.InstancePool written inside namespace Torrenia.Fc.CollaborationEvent is looked up from the innermost enclosing namespace outward. Today the only Modules the compiler finds is probably the root one, so the titleCache and itemCache fields compile and their pools get built. As soon as something like Torrenia.Fc.Modules or Torrenia.Modules exists, the lookup stops there, fails to find ObjectPool, and errors. Using directives placed inside a namespace block resolve the same way, which is why the FlappyCircus and UserBattle files need the same fix. Base-class references such as VirtualScrollItem and VirtualScroll, and the SpriteAtlas fields and the AssetBundleLoader.Load type argument, need it too.

I'll prefix each such reference with global::, which anchors the lookup at the root namespace. I could add using aliases per file or rename whatever nested namespace collides. But global:: is mechanical, keeps every reference readable where it is, and doesn't depend on how other namespaces get named later. The resolved types stay the same, so serialized fields like _atlas and the pool generics are unaffected. Some files not covered here probably also need a look for leftover bare Modules references. The real check is that the project compiles cleanly with a nested Modules namespace present, and that pooled views and scroll items still behave as before.